The clearing-house tests on the batch process page do not act the way a user in the browser does. They post the file grid query with a button value and paging fields typed into the test. They never pick CLR from the process list the way the page expects. They always tick the first entry of the file list, whatever row the wanted file is on. A test like that can pass while the real page is broken, or fail for reasons no user would meet. The tests should pick the process, ask for the grid, and tick the named file exactly as the page and its script do.

Two tests drive the batch page today: the one that checks that a picked clearing-house file stores its carrier, and the one after it. Each opens "BATCH PROCESS" and then posts straight to /IRP/BatchProcesses/fillGridViewJquery. The post sends a fixed btnClick of "FTP_UPLOAD_FILES" and the DataTables paging fields sEcho, iDisplayStart and iDisplayLength. It picks the row whose second column is the file name. Then it opens the menu again and presses Proceed, passing BatchProcess=CLR by hand and ticking BatchFileList[0]. None of this follows the page. CLR is never chosen through the SelectChanged post the dropdown makes. The btnClick value is one the test decided, not one the page gives out. Index 0 is only right when the file happens to be the first row.

What I want is for both tests, and the empty-selection case in the first one, to reach the grid the way the browser does. Since the same steps repeat, I'll put them in one private helper, FileRow(user, name). It opens the menu and presses SelectChanged with BatchProcess=CLR. It reads btnClick from the page that comes back, using a regex on the hidden field's JSON form. It posts the grid query with only the fields the page's script sends: BatchProcess, OperationCode, btnClick and pageFrom. Then it reloads the page and presses SelectChanged again, so the user is left on a page that has its buttons. It returns the single matching row. With the page state carried over, Proceed probably no longer needs BatchProcess passed by hand. I'll drop it, and that is worth checking against how Press builds its form.

For the tick box I'll use the index the grid row itself carries, file[4], instead of a fixed 0. The comment I'm adding says that is where the script draws the box, so I should confirm that column 4 really holds the list index. Keeping file[2] as FullName does not change.

I could keep a fixed btnClick and only fix the index. That would still let the server and the page disagree on the button value without any test noticing, so I'd rather read it from the page. I'm also dropping the paging fields because the script does not send them. If the server needs them after all, the grid post will show it.

There are edge cases to think about. If the regex finds nothing, btnClick becomes an empty string and the grid comes back wrong, not with a clear failure. Single throws if the file is missing or shows up twice, and that is the failure I want. In the first test the Proceed with nothing ticked leaves the user on a message page, so I call FileRow a second time before the real Proceed. That also gets a fresh row index. The second reload inside the helper costs a round trip, but it keeps the later Press calls working off a page that is in the right state.

The tests should still show several things. The empty Proceed gives only "Select at least one item in the list." A ticked Proceed shows "The batch process has been started." A new CLR run appears in MCS_BATCH_PROCESS, and the file's carrier is stored. All of that should now come from the same page flow a user goes through.